The international transfer status endpoint can be called without signing in, and it returns the status of whatever transaction id it is given. Only the signed-in client who owns a transaction should be able to see its status. Other clients and anonymous callers should get an error instead.

Today `CheckTransactionStatus` carries `[AllowAnonymous]` and passes only the `transactionId` to `_internationalTransferService.CheckTransactionStatus`, so nothing ties the lookup to the caller. I will remove the anonymous allowance and read `GetCurrentClientId()`. If it has no value, I throw `KSAException` with `KSAExceptionCode.General.Unauthorized`. Otherwise I pass the client id into the service alongside the transaction id. The companion Ding status controller gets the same treatment, although it throws `OperationNotAllowed`.

I am pushing the ownership check into the service rather than doing it in the controller. The service already loads the transaction, so comparing its owner there avoids a second fetch. It also keeps the rule in one place for every caller. That means the service signature and its implementation have to change, and I still need to check how it reports a mismatch. A test should cover three cases. A request without a client is rejected. A client asking about another client's transaction is refused. The owner still gets the normal `TransactionStatus`.